On Android, the documents list quietly leaves out any row it does not recognise. The screen can now hold a message with a link, for example one pointing the customer to their documents online, and today that row never appears. Customers therefore miss the hint and the way to reach documents the app cannot list. The documents list should show such a message row with a working link, in its proper place among the section titles, document rows, year links, spacers and dividers. Existing row types should behave as they do now.

DocumentsAdapter builds every row in code. GetItemViewType maps each BaseDisplayData subtype to a view type: section titles, documents and the future/previous year entries, spacers, dividers. OnCreateViewHolder makes the matching holder, and OnBindViewHolder binds it. The class comment says kinds it does not know are left out. A MessageWithLinkDisplayData item has no type mapping, so it is probably one of those dropped kinds. The data side already produces these items, so the gap is only in this adapter.

I plan to add one more constant, MessageWithLinkType, alongside the existing ones and return it for MessageWithLinkDisplayData in GetItemViewType. In OnCreateViewHolder I will build a DisplayDataMessageWithLinkViewHolder from the context, and in OnBindViewHolder I will bind it by casting the item. That holder lives in the shared Cards.ViewHolders namespace, so I need a new using directive. I am reusing it rather than writing a document-specific row, which keeps the message and its link styled and behaving the same as wherever else that holder is used. The constructor that takes only a context and the BindViewHolder taking MessageWithLinkDisplayData still need checking against the holder itself. The mapping case for MessageWithLinkDisplayData has to come before any broader case that might also match it. Otherwise a more general branch swallows it and the row falls back to the tappable document row. I will also update the class summary to list message rows.

A test should give the adapter a list that mixes a message-with-link item with documents, spacers and dividers. It should then assert three things: the message gets its own view type, the created holder is the message holder, and binding does not throw. It should also check that the existing kinds keep their view types and that the item count includes the message.